The view tests cannot yet cover the parameter grid's reset, because pressing Reset pops a Yes/No confirmation box and nothing in the test harness can answer it. The suite would block or fail there. The harness also cannot fire protected event handlers that a control subclass declares, such as the combo box's selection-committed handler, so the option-list choice cannot be driven either. Tests need to be able to answer a message box by button text and to raise any control's own protected handlers, so these paths can be checked without a person at the screen.

At present WhenShown polls Application.OpenForms every 50 ms and acts on the first visible form of type T. That works for our own dialogs. A message box, though, is only visible as a generic Form, and the view itself is also an open Form. I therefore need a way to say which form I mean. Rather than add a second polling routine, I'll give WhenShown an optional predicate and filter on it. Existing callers pass nothing and keep today's behaviour. A thin helper, AnswerMessageBox, then waits for a form whose type name contains "MessageBox". It finds the Button whose text, with "&" mnemonics stripped, equals the answer and clicks it. Matching on the type name is a heuristic, and it probably holds for how message boxes surface in our environment, but I should check that. If no button matches, First throws. That failure should reach the test through the existing failure capture and RethrowFailure, which is worth confirming.

The helper has to be armed before the click that opens the box, since PerformClick blocks inside the modal loop. The reset test must therefore call AnswerMessageBox before cmdReset.PerformClick.

Raise currently looks the method up on GetType(Control). Handlers like OnSelectionChangeCommitted live on ComboBox, not on Control, so the lookup returns Nothing and Invoke fails. Resolving the method on ctl.GetType() instead finds those handlers and still finds Control's own. The new tests should pin down both behaviours. Answering Yes on reset should restore the default values. Committing "mol/s" in the combo should set ReportFlowUnit.